Build files that start directly with the root element, with no XML declaration, are rejected with "Root xml-element must be a <project>" even though their root is <project>. Such files, including included build files, should load, while files with another root still fail.

Right now the code calls reader.Read() and then ReadToNextSibling("project"). When the file opens with an XML declaration, Read() stops on that declaration, and the sibling search reaches the root. When there is no declaration, Read() already sits on the root element. ReadToNextSibling then looks past the root for another element, finds none and returns false. So a valid <project> file without a header gets rejected. Included files are often written without a header, so they hit this too.

I'll use MoveToContent() instead. It skips the declaration and any other non-content nodes, and it leaves the reader in place if it is already on an element. Then I check that the node is an Element named "project". That also keeps the "any other root fails" rule. Tests should cover a file with a declaration, a file without one (an included file), and a <build> root, which must still throw InvalidProjectFileException.